The response-spectrum load case cannot yet give base reactions or modal member forces. Its calculation is kept out of the build because it is written against model members the structure does not have. It should compile and produce these results so spectrum cases can be checked like static ones.

Right now this part of LoadCaseResponseSpectrum carries a header saying it is excluded, because it expects per-element result arrays, element ids, frames and shells that the model lacked. Those now exist on the model: six values per node indexed through NodeFE.GetDofIdex, twelve per element through GlobalElementNumber, ExtractK_All over every degree of freedom, and CalculateLoadVector filling Displacementvector, ReactionForces and ForceLoadVector. So I rewrite the header to say what the code works on, rather than why it is left out. The project setting that excludes the file probably needs a look too.

One mismatch remains in the reaction code: it sizes the transpose with yapı.Nodes.Count, but Nodes is an array, so it has to be Length. That matches ExtractK_All, which builds Nodes.Length * 6 rows, held degrees of freedom included. This lets the negated stiffness transpose line up with the reaction vector. A test should check that the reactions have that length and are nonzero only at supported nodes.